The BLE NFC reader class never connects to the Bluetooth LE stack. Its private constructor is empty, so the adapter is never obtained and the device events are never subscribed. Nothing happens when reader devices are discovered, connected, disconnected or lost. The reader should be ready to use as soon as the login page obtains its instance.

Right now the private BleNfc constructor does nothing. The class already has handlers such as Adapter_DeviceConnectionLost, and probably BluetoothAdapter_DeviceDiscovered, BluetoothAdapter_DeviceConnected and BluetoothAdapter_DeviceDisconnected. Nothing ever attaches them to an adapter, so scanning or connecting produces no callbacks. The login page is also going to call BleNfc.CreateInstance() next to BTPrinter.CreateInstance(), so the instance needs to be fully wired from the moment it is constructed.

I'll set BluetoothLE from CrossBluetoothLE.Current and Adapter from its Adapter inside the constructor, then subscribe the four handlers there. The constructor is private and sits behind CreateInstance, which probably makes the instance a singleton, so the handlers should be attached only once. I still need to check that CreateInstance does cache the instance. If it builds a new one on every call, each instance would subscribe to the same shared adapter and events would fire more than once. A test should create the instance twice and confirm that a single discovery event reaches the handler exactly once.